Closed 3D polylines slip through the drawing checks. On the contour layers, an open 3D polyline is treated as a foreign entity, but a closed one is handled like an ordinary contour. As a result, check 25 does not report it, and the crossing (54) and watercourse/road (75/76) checks may see it as a contour. The same gap probably affects the building and boundary/sheet checks. Any 3D polyline, open or closed, and any polygon mesh should be treated the same way: reported as foreign where that applies, and kept out of the geometric checks that expect a real 2D polyline.

Right now the selection filters for contours, buildings and boundaries pick up LWPOLYLINE and POLYLINE entities. Each has a "<not" clause that compares DXF group 70 for equality with 8. A 3D polyline whose flag is exactly 8 (open) is dropped. But a closed 3D polyline carries 9 (8 plus the closed bit 1), so it passes as if it were a normal polyline. Meshes carry bit 16 and polyface meshes bit 64, so they also pass, since their value is never exactly 8. The comments in these filters already say that a value of 9 is not excluded. In the check-25 filter this means a closed 3D polyline on Major_Contour_Line is not flagged. In the selections that feed later geometry, these objects are handed on as if they were Polyline, which they are not.

I could list every bad flag value in an "<or" of equality tests. That is brittle, because the closed, spline-fit and other bits multiply the combinations. The filter language has a bitwise "&" operator, which passes when the value ANDed with the mask is non-zero. Putting "&" with mask 88 (8 + 16 + 64) inside the existing "<not" drops every 3D polyline, mesh and polyface mesh, whatever other bits are set. Ordinary 2D polylines, closed or not, have none of those bits, so they still pass. The same swap goes into each filter that uses the equality test: the flagtypeid=43 block, the later Major_Contour_Line filter, BuildingFilter, and the contour SelectAll filters. One of those uses DxfCode.LayerFlags rather than PolylineFlag; that is probably also group 70, but it needs a look. The comments describing the old equality behaviour have to be rewritten too. There may be more filters of this shape elsewhere that I still need to check.

One edge case is the check-25 filter itself. Its inverted logic passes objects that are not polylines or that carry a 3D/mesh bit. So after the change a closed 3D polyline on Major_Contour_Line must be flagged 25 next to the stray Line, still ordered before the Circle's 34 row.

The tests should pin down several things. A closed POLYLINE3D on Major_Contour_Line produces an extra "25:" row. A closed 3D polyline placed across other contours adds no 54 row and no red crossing circle, so the expected 54 rows and the circles at "50,0" and "50,4" stay exactly as they are. Closed 3D polylines on Watercourse, Road and the two contour layers, placed where they would intersect, add no 75/76 rows and no intersection circles. Similarly, a closed 3D polyline on Building must not disturb the 73/74 results. Closed 3D polylines on Boundary_Limit and Sheet should show up as their own entries in the boundary check's rows, not vanish or be treated as valid boundaries.